In expression expansion, the inequality operator returns the wrong answer whenever null is involved. `null != 'v1'` gives False, `null != null` gives True, and `target.digest != null` gives False for a real string. Expressions that guard against missing values therefore take the wrong branch. Inequality should give True exactly when the two sides differ.

In the `!=` handling, when the left operand is a Null token and the right side is not Null, the code returns Boolean false, and for Null against Null it returns true. That is equality logic placed in the inequality branch. The String case has the same inversion. When the right side is Null, it returns false, but a string is never equal to null, so the answer should be true. I am swapping the booleans in both places. I am not touching the string-to-string comparison between them, which is probably correct, and I am leaving the fall-through `break` as it is.

The equality operator probably has mirrored code for these same Null cases. I'll check that it still returns the opposite of what this branch now returns. A test should cover all three forms: null against a string literal (True), null against null (False), and a variable holding a string against null (True). It should check the rendered "True False True" output.